A vehicle stored in the garage and later recalled does not keep its damage: recall restores its cargo, but not the durability it had when stored. Recall should bring the vehicle back in the condition it was stored in, so the garage cannot be used to repair vehicles for free.

On recall the garage code creates the entity, sets the owner, calls `SpawnEntityInWorld`, and then runs `RestoreCargo`. Nothing applies `stored.DurabilityPercent`, so the vehicle probably keeps whatever health the spawn gives it, most likely full. I'll set health right after `SpawnEntityInWorld`, because spawning probably initialises health and would overwrite any earlier value. Only an `EntityAlive` with `GetMaxHealth() > 0` gets it, which avoids scaling a zero maximum. The value is max health times the stored percentage over 100, rounded to an int, so a partly damaged vehicle lands on a whole health value instead of being truncated down.

The existing store/recall test already finds the recalled vehicle near the player inside `AgentServer.OnMain` and sums its resourceWood. I'll return a tuple from that same block with the wood count and `back.Health`, so both values come from one main-thread read. The test then checks the pair equals (50, 40). That pins down that cargo still comes back intact and that the health matches what the stored durability implies, rather than just checking the vehicle is no longer at full health.